In the default keyboard bindings, RightAlt triggers both BuzzerAlarm and ManualRunningTime, so one keypress fires two timing commands. Each default key should carry exactly one command, and the buzzer should still have a second key alongside LeftShift.

GetDefaultBindings lists one meaning several times to give it extra keys. BuzzerAlarm sits on LeftShift and RightAlt, and ManualRunningTime sits on LeftAlt and RightAlt. The doc comment even notes that RightAlt therefore carries two defaults. With no saved bindings file these defaults apply, so pressing RightAlt sounds the buzzer and also takes a manual running time. That is a real hazard during a round. ManualRunningTime keeps both Alt keys, mirroring the left/right pairing. BuzzerAlarm moves from RightAlt to RightShift, which mirrors its LeftShift. I could drop the buzzer's second key altogether, but the pair matches the left/right pattern the other pairs follow. RightShift probably appears nowhere else in the defaults, but I still need to check the full list.

The comment's sentence about RightAlt's double default goes away, leaving only the Insert/Add/OemPlus example. A test builds CommandBindings from a nonexistent temp path, so it starts from the defaults. It groups the bindings by modifiers and key, ignoring Key.None, and asserts that no group holds more than one binding.